The shared GUI library now exposes its button, list column, list row, list item and list data-type enum under Quavito names, and some sibling controls are already moving to them. The child gross-wage print selection control still names the old Tmx types throughout, so it no longer lines up with the library. It should use the current type names and carry the gateway-access field the sibling controls declare. The month buttons, the list columns and the check/uncheck menu actions must behave exactly as they do today.

This control refers to the GUI library's types by their full names everywhere. btnMonHdl_Click casts the sender to Weltenor.Common.Gui.ccTmxButton and compares it with btnMonAb to step _CrntMonth. InitList builds six columns as TmxCcListColumn and gives each a ColumnDataType from tmxCciListDataTypes: clStrng, clDate or clIntgr. FillList declares its row and item as TmxCcListRow and TmxCcListItem. The six tsmi handlers each loop over lvwSel.Rows as TmxCcListRow and set ListItem(0).Checked.

The library now offers these types as ccQuavitoButton, QuavitoCcListColumn, QuavitoCcListRow, QuavitoCcListItem and quavitoCciListDataTypes. I will move every reference in this file over. Probably the old names are on their way out for these types, but the rename is uneven. A sibling control still uses TmxCcListRow and ccTmxCheck after its own update, and ucLohn even moves some names back to Tmx. So I will only move the names this file uses, and only to types the library really exposes. For each of them I will check the Quavito form against the library rather than assume a pattern. The enum members clStrng, clDate and clIntgr keep their names, so only the enum's qualifier changes.

I also need a private _GtwAcc field of type QuavitoGateWayAccess at the top of the class, the same declaration ucChldBrtLhn and ucShiftInfoSel are getting. ucShiftInfoSel reads _GtwAcc.WorkYear and passes the field to QuavitoInitControl. This control probably follows the same pattern somewhere outside the parts I am editing. I still need to check whether _GtwAcc is already declared, for example in a partial or designer file, because a second declaration would not compile.

One sibling file uses an Imports alias instead, mapping the old ucTmxMsg name onto ucQuavitoMsg. I do not want that here. This file uses fully qualified names and no imports, so an alias would mean adding import lines just to keep stale names in the code. That hides the mismatch rather than fixing it. Writing the new names out also lets the compiler flag any reference I miss.

The risky spot is the cast in btnMonHdl_Click. CType to ccQuavitoButton only works if btnMonAuf and btnMonAb are declared as that type in the designer. If they are still the old button class and that class is not a ccQuavitoButton, the event handler would throw at runtime instead of failing to compile. So I need to check the designer file. lvwSel has the same concern: its Headers and Rows must hold the Quavito column and row types, or the For Each conversions fail. I must also leave the column names alone. The AktAll and AktInv handlers look up the "state" column and compare its value with "aktuell" in lower case, and column 0 must stay the checked column, because every menu handler sets ListItem(0).

A test should first show that the control builds and loads with six headers whose widths, names and data types match what InitList sets now. The month buttons should still step _CrntMonth. Select all, invert and none should set, flip and clear ListItem(0).Checked on every row. The Akt all and invert variants should act only on rows whose state reads "aktuell": they check those rows and clear the rest, and for the invert variant they flip only the current rows and clear the others. None of these outcomes should differ from today.